The Android service code hardcodes literal values: the multicast lock tag, the intent action strings for starting and stopping the service, the notification IDs and the notification refresh delay. Centralize them so matching values cannot drift apart or be mistyped between files.

In the network manager, the multicast lock is created with the inline tag "MpupMulticastLock". Elsewhere in the Android services, the start and stop action strings are compared by literal in OnStartCommand and set by literal on the intents. The foreground notification ID 1 appears in both Notify and StartForeground, and the ID 23432135 appears in both Notify and Cancel. The 10000 ms delay is repeated in two PostDelayed calls. Any typo in one of these copies breaks things silently, for example an action that never matches or a notification that never gets cancelled.

I'm moving all of these into one shared Constants class and referencing them by name, keeping the values the same so behaviour doesn't change. The lock tag only appears once, but putting it next to the other identifiers keeps them in one place. The constants need to be reachable from both namespaces. A test or manual check should confirm that start and stop intents still dispatch correctly and that the confirmation notification is still cancelled when the service leaves EnterMachineCodeWait.